On the parameter form, the "moins" button for the delay between balls and the accelerate and slow-down buttons for a single ball do nothing when clicked. Once they do respond, accelerate should make a single ball move faster and slow-down should make it slower, so that users can actually tune the simulation speed.

Today BtMoins_Click, BtAccBille_Click and BtRalBille_Click have no Handles clause, so nothing wires them to their buttons and clicks do nothing. I am adding Handles BtMoins.Click, BtAccBille.Click and BtRalBille.Click instead of wiring them in the designer with AddHandler. That keeps the wiring beside each handler, the same way the other forms declare theirs. A neighbouring handler for the opposite delay button probably needs the same check.

Wiring them alone is not enough, because the single-ball bodies are swapped. vitessePourUneBille is a delay in milliseconds: accelerate currently adds 10 and slow-down subtracts 10, which is backwards. I am swapping the two so that BtAccBille subtracts 10 and BtRalBille adds 10, and the comment about removing 10 ms moves with the subtraction. BtMoins keeps adding 100 to vitesseEntreBilles. A test should click each button and check that vitessePourUneBille drops or rises by 10, that vitesseEntreBilles rises by 100, and that LabelUneBille shows the new value.